Employee saving and validation use their own status, scope and approval-option codes, and these probably do not match the IDs the database create scripts seed. A new employee may get the wrong work-schedule status row. The manager-depth and reporting-cycle checks may ask the scope query for scopes it does not know. Approval-option checks may compare against the wrong numbers. Employee creation, the manager and approver checks, and the import path should all use the IDs the database actually holds, so they behave correctly on a freshly created database and under the data-set tests.

Today EmployeeManager mixes several older code families. The initial EmployeeWorkScheduleStatus row is inserted with WorkScheduleStatusCode.NotApplicable. The depth and cycle checks call GetEmployeesByScopeTableAdapter.GetData with SqlFragment.ReportingGraphFromThisDown or ReportingGraphICsOnly, plus ValueCode arguments. The approver rules compare ApprovalOptionID against ApprovalOptionCode.Manager and SpecificEmployee. These codes probably do not line up with the IDs in WorkflowStates, ApprovalOptions or the ScopeID the scope queries take. The new shared enums are documented as mirroring those tables, so each of these uses should move to them.

The mapping is mostly direct. A new employee's schedule status becomes WorkflowState.Approved, which the workflow comments describe as the published state of a work schedule. ApprovalOptionCode.Manager maps to ApprovalOption.Manager, and SpecificEmployee maps to ApprovalOption.Other. That keeps both validation messages as they are, and SaveOrg still clears ApproverEmployeeID unless the option is Other. The collapse stays in place: when the approver equals the manager, the option is set back to Manager. For both scope queries I use EmployeeScope.AllReports with the manager ID (depth check) or the employee ID (cycle check) in the second argument and -1 in the third. As far as I can tell, the third value is not needed for a non-By* scope, but the query still needs a look to confirm that -1 is ignored there.

One behaviour shift is deliberate. The cycle check used an "ICs only" graph for the employee, and now it uses AllReports. A cycle exists if anyone under the employee appears in the chosen manager's graph, so the full downward graph is the right set to intersect. The depth rule stays as the comment describes it: the row count from the chosen manager down the reporting graph, where 16 or more is rejected.

Other callers need the same move. ImportManager uses ApprovalOptions.Both and ApproverOnly, which become Auto and Other. Any remaining references to the old enum types elsewhere need checking. The database tests should pin down several things. A newly saved employee gets a status row of 2300. Choosing Other without an approver, or Manager without a manager, records the expected errors. An approver equal to the manager collapses to Manager and clears the approver. Making someone's own report their manager is reported as a cycle.